The baja (cancellation) test in PruebaInformacionComprobante hand-builds the ConsultaDetalleEstadosComprobante and Obtener_ResultadosComprobante SOAP requests for series F221. Those requests duplicate envelopes that the state and results test classes already build. We want that test to reuse the existing request builders so the envelopes stay defined in one place.

Right now PruebaEstadosComprobante.Estados is Private and always sends Serie F231, and PruebaObtener.Resultados is Private with F181 fixed. Because of that, the baja test in PruebaInformacionComprobante can't use them. It needs series F221, so it repeats both XML envelopes inline, including authentication, RUC, TipoComprobante 01 and the Rechazo/FechaOtorgamiento/RptCDR fields. If either envelope ever changes, it has to be fixed in two places.

I'll make Estados Friend and add an optional serie parameter that defaults to "F231", so existing callers in PruebaEstadosComprobante keep sending exactly what they send today. I'll make the same kind of change to Resultados, with a default of "F181". Making the methods Friend is enough because all the callers live in the same test assembly. I'll keep the optional parameter rather than overloading, since it leaves existing call sites untouched. The baja test then calls Estados(numero, "F221") and Resultados(numero, "F221") and reads EstadoTransmision and Rpt_Anulacion as before. Its assertions shouldn't need to change, because the requests it sends stay the same.